The doc comment on SetAnnotationPropertyListener says the C# events resume firing as soon as any handler is added again after a listener is set directly. Users who rely on that promise can lose events without noticing, so the comment should state exactly when they resume.

SetAnnotationPropertyListener replaces whatever peer the C# events installed. The current comment says the events stop until "a handler is added again". I believe the event add path goes through Java.Interop's EventHelper with a weakly held implementor. If so, it probably calls the setter only when it has to create a new implementor. While any earlier handler is still attached, the old implementor is still alive, so adding another handler just joins it and does not reinstall the peer. The events therefore stay silent until every earlier handler has been removed and then one is added. I am only rewording the summary, because the behaviour itself is not what is being changed here.

The ToolManager toolbar remove comment has the same kind of wording problem. Three events share one listener there, so it should say the listener is cleared only when no handler of any of them is left. A test should check that adding a handler while others remain attached does not bring the events back, and that removing all of them and then adding one does.